The controller selection screen shows an icon for every controller slot, including ones that should stay hidden. Its label text is also too small to read comfortably. Only the relevant controllers should appear, with more legible text.

In the constructor, the loop over controller slots sets showControllers[i] to true in both the if and the else branch. The condition is therefore meaningless, and every slot's icon is drawn. That is the real bug, and the fix is to make the else branch set false so visibility follows the condition again. I prefer this to dropping the condition, which would only make the always-visible behaviour official. The font is assigned from GlobalSettings.FontSmall, and moving to FontMedium improves readability. Because row positions are worked out from icon heights and the viewport, the larger glyphs probably still fit, but that needs a look at 1280x720.

A related mismatch is elsewhere: a draw routine takes its vertical origin from FontLarge.LineSpacing but draws with FontBoldBig, so the centring is off. The origin should come from the font that is actually used. A test should confirm that slots failing the condition end up with showControllers false.